The handler that runs when the app resumes is named Instance_OnLocationResumed, as if it reacted to a location event, but it is subscribed to the App's "OnResume" message. The name should describe what actually triggers it, so readers are not misled about when the data-staleness refresh runs.

In StartNavigation the navigation class subscribes through MessagingCenter to the "OnResume" message from App. The callback is Instance_OnLocationResumed, an async void handler. It checks whether data is stale: never updated, more than a day old, or for a selected month that differs from the current one. Nothing about it concerns location. The name is probably left over from an older wiring, and it makes a reader look for a location service that isn't involved. I'll rename it to App_OnResume, which follows the common Sender_Event pattern and matches the message key.

The change is name-only. The subscription call, the message string and the handler body stay the same, so behaviour is unchanged. Because the method is private, the only reference should be the Subscribe call, but I still want to search for any other use or unsubscribe. No new test is needed beyond confirming the project builds and the resume refresh still runs.